The diagnostic items view model no longer builds against the updated model and utilities libraries. Its updaters ask for callback behaviour under an option name the libraries no longer offer. The reset-to-defaults call names an NVS write command that has been renamed. Some references to the message priority type, to the parameter list selector's property names and to the async write helper no longer resolve cleanly. The file should build again against the current libraries without changing what the view does. That means the same refresh triggers, the same low-priority continuous diagnostic reads and the same port reset behaviour.

Today the class sets up three updaters: a port-arrangement watcher with no polling period, a status watcher on the drive's common status once a second, and a MultiUpdater that reads diagnostic items continuously at low priority. Each one sets `CallbackData` to `CallbackData.SynchronizeContext`, and the comment says this is so callbacks land on the synchronization context and can touch UI collections. The sibling view models in the same area set their own values: `DataChanged | Error`, `AOPBridge` and `LowPriority`. The callback options were probably consolidated, and every one of those call sites is moving to `CallbackData.OnlyChanged`. I'll do the same here for all three updaters. I still need to check whether `OnlyChanged` keeps callbacks on the UI context. If it does not, `PortsChanged`, `StatusChanged` and `DiagnosticItemReader_Update` would change bound collections from a worker thread, so I want to confirm the updater marshals on its own before I trust it.

The message priority line currently says `Utilities.Message.MessagePriority.Low`, which relies on partial namespace resolution from inside `LORLEVEX.ParameterComponents`. I'm also dropping the `using LORLEVEX.Model;` directive, so I'll spell out `LORLEVEX.Utilities.Message.MessagePriority.Low` in full. That keeps it from binding to the wrong `Utilities` namespace. I'm keeping `Low` on purpose. The comment ties the zero interval to low priority so that diagnostic reads don't hold up other traffic. Two of the other views move to `Normal`, but that reasoning doesn't apply to them.

In the selector's property-changed handler, the `nameof` cases refer to `IParameterListSelector`. I'll point them at `StdDriveParameterListSelector.SelectedPort` and `SelectedGroup` instead. `nameof` only produces the member name, so as long as the property names stay the same, the switch still matches the strings raised by the selector and `UpdateGroupList` and `UpdateSelectedGroupParameters` fire as before.

For resetting a port to defaults, the command value is now `NVSWriteCommand.LoadDefaults`, not `ToDefaults`. I'll call `DataExtensions.WriteAsync` as a static method on `NvsCommandWrite` and not use extension syntax, which probably avoids an ambiguous or hidden overload now that the namespace imports have changed. The sibling diagnostic view does the same with `ResetToDefaults`. The port-existence check and the error `Result` for a missing port stay as they are. I should confirm that `LoadDefaults` is the same command that `ToDefaults` was, not a different NVS operation.

Tests should check that the port, status and diagnostic callbacks still run and update the collections in a UI-bound context. They should also check that changing `SelectedPort` or `SelectedGroup` triggers the matching refresh. Resetting an existing port should send the load-defaults NVS command, and resetting a missing port should return the "port does not exist" result.